When a catering deduction target is computed from deduction allocations, the percentage is ignored. The full sum of AmountUsed is used no matter what percent is set. The target should be that sum scaled by the percent, so the Honey and Ghee split comes out correct.

In the else branch, target is meant to be the sum of AmountUsed over allocations whose DeductionKind is Deduction, with percent / 100m applied to it. In C#, the null-coalescing operator binds more loosely than multiplication. So the percentage only multiplies the literal 0m fallback: the expression is Sum ?? (0m * percent / 100m). Whenever there are deduction allocations, target becomes the raw total. That total then drives the 40% Honey share and the ghee remainder further down.

The fix is to parenthesise the coalesced sum so the fallback becomes 0m first, and then the whole value is scaled by percent. The per-unit branch above is unaffected. With no deduction allocations the result is still 0. A test should cover a non-zero deduction total with a percent below 100 and assert that target, and therefore the honey and ghee amounts, equals sum × percent / 100. It should also cover the empty case returning zero.